When an AgnosticHashSet has no assistant, two entries that hold equal non-integer items of the same type are never treated as equal, so lookups and deduplication fail for them. Without an assistant, comparison should fall back to the items' own equality, consistent with their own hash codes.

Right now the equality path compares the integer shortcut first, returning whether the two `_int` values match when both have one. Otherwise it returns false when `Pear.Type` differs. When types match and `_assistant` is null, it returns false outright. That means two blobs of the same type holding equal items never compare equal without an assistant. Hashing in that case uses the items' own hash codes, so equal items land together but equality then rejects them. That breaks the Equals/GetHashCode contract from the lookup side.

The fix is to use `object.Equals(Pear.Item, other.Pear.Item)` when there is no assistant. That call handles null items on either side and defers to the item's own Equals override, which pairs with its own GetHashCode. The assistant path and the type check stay as they are. A test should put two distinct but equal same-type items into a set with no assistant and confirm they are treated as one. It should also confirm that equal-looking items of differing types stay distinct, and that two null items compare equal.